The scrolling list code in the Tizen.TV.FLUX.Component.Extension namespace carries small readability problems that slow down anyone reading it. There are vague local names such as a boolean called "flag", temporaries assigned only to be returned or copied into another variable, and integer casts on values that appear to be integers already. Please tidy these spots so the intent reads directly from the code, without changing any runtime behaviour of layout, padding mirroring, pushback or the ring-walk logic.

In the uiDirection setter, a boolean named flag records whether the direction differs from the current value. When it does, the setter swaps ListPadding.Right and ListPadding.Left. The name says nothing, so I'll call it changed. OutWindow computes a compound comparison against containerRight and containerLeft widened by BufferSize, using the animated scrollPosition.curr. It stores the result in flag only to return it on the next line, so I'll return the expression directly and keep the existing comment about the animated value. In the group-unbind code, next is copied into previous and only previous is tested. That alias adds nothing, so the condition can test next itself.

The casts are the part that needs care. The pushback path wraps groupIndex + 1 in (int) before calling GroupItems.TryGetValue. The ring-walk computes maxLinear with (int)lastIndex on both branches. Dropping them is only a no-op if groupIndex and lastIndex are already int, which is probably the case given how they are used next to RENDER.Items.Count and GroupItemCount keys. I still need to confirm their declared types. If either one were a wider type, removing the cast would either fail to compile or change maxLinear's inferred type from int. That would be a real change, not a cleanup.

I'm deliberately not restructuring the surrounding logic, because the aim is purely cosmetic. Tests should pin down that behaviour stays identical. A direction flip should still swap the left and right padding, and OutWindow should give the same answers for items around both buffered edges. The wrap-around walk should still visit 7, 8, 9, 0, 1, 2, 3 in the commented ten-item example.